When a duct's axis is set to a negative direction (NegX, NegY or NegZ), the box is resized, but the stored Axis value keeps the old orientation. The saved axis and the geometry then disagree. Separately, when adding a subduct is rejected because its bounds fall outside the room, the rejected geometry still names this duct as its parent. Both need fixing so that the stored state matches what actually happened.

Right now the axis setter calls updateGeometryWithRespectToAxis with the old this.Axis and the requested axis. That call has to stay before the string is overwritten, because this.Axis still reads the old value at that point. After the resize, a switch writes "X", "Y" or "Z" to the Axis StringComm. NEG_X, NEG_Y and NEG_Z fall through to default, so the string stays stale. The next read of this.Axis then reports the wrong orientation, and a later change would resize starting from that wrong axis. I'll add cases that store "NegX", "NegY" and "NegZ". These strings probably need a check against whatever parses the Axis string back into the enum, so they round-trip. I'll also fix the comment. Keeping the switch explicit fits the existing style better than building the string from the enum name.

In the subduct insertion path, isBoundOutsideRoom rejects the geometry. The code removes it from Subducts and the child list, but GeometryParent still points to this duct. I'll clear it to null on rejection. Tests should check that a negative-axis request leaves Axis reading the negative value, and that a rejected subduct has a null parent and is in neither collection.